When shipping is processed through the common processor paths (and the web API path), the shipping_operation records that get saved come from the picking step instead of the allocation step. So the log lacks the allocation operations that should be recorded, and operation history is wrong. The persisted shipping operations should be the allocation ones.

Right now, in two places in this processor, the code loops over operation items and appends the shipping container id to each OPERATION_LOG using C.R("Processor_000065"). It then calls _unitofWork.DataContext.shipping_operation.AddRange(pickProc.ShppingOperations) before committing. The list that gets persisted is the pick processor's ShppingOperations. It should be allocationProc's. I still need to check that the loop that decorates OPERATION_LOG walks the same collection. If it walks the allocation list, then those log edits only reach the database once AddRange gets the allocation list. If it walks the pick list, the container id would not land on what gets saved.

The fix is to pass allocationProc.ShppingOperations in both spots. I won't add both lists, because that could record operations twice. The web API service has the same pattern with pickProcessor and needs the matching change to allocateProcessor. A test should run a shipment through each path and check that the saved shipping_operation rows equal the allocation operations, with the container id in OPERATION_LOG, and that no pick-processor operations appear among them.